The BigDecimal string extensions have two identically behaving formatting helpers, FormatValue and ToFormat, and the unit conversion classes use them inconsistently. I want one formatting call, Format(format), used everywhere, with every conversion still returning the same formatted text.

In BigDecimalExtentions, FormatValue and ToFormat both just return BigDecimal.Format(value, format), as Round and RoundTo do. Callers pick between them at random. The ThermsMean energy class, the acceleration classes and the KilopoundsForce class use FormatValue. Acres, Statcoulombs, Gigaseconds, Months, Abmhos, Jazes1GB and KilogramsForce use ToFormat. The two names carry no difference in meaning. I drop both and move every caller to a single Format extension whose name matches BigDecimal.Format. I don't keep one of the old names because neither reads as clearly. I leave Round and RoundTo alone, since they express rounding intent.

The further files not shown probably also call these helpers, so a full build must come out clean. Because string has static Format overloads, I need to confirm that an instance-style value.Format(format) binds to our extension. Doc comments that name FormatValue or ToFormat need rewording. The cast in ToThermsMean can stay. Tests should pin identity conversions such as ToThermsMean, ToAcres and ToKipsForce, and derived ones such as ToWattSeconds and ToNewtonMeters, so they return exactly the same strings as before for a few inputs and formats.